The account-management panel, ModifyPanel, still sends its server requests through the old CHttpManager.instance entry point. Those requests cover saving user info, checking whether a phone number is registered, requesting an SMS code and changing the password. The rest of the project is moving network calls onto the PostMgr singleton, reached as Singleton<PostMgr>.GetInst(). This panel should use that path too, so there is one HTTP entry point. Every request should keep the same arguments and callbacks, so users see no difference in behaviour.

ModifyPanel makes all its network requests through CHttpManager.instance. UpdateUserInfo is called in two places: the phone-binding save, which puts validatePhoneCode and validatePhone into m_Info, and ChangeUserInfo. GetCheckPhone sets checkingPhone first. GetValidatePhoneAsync passes the phone and "1". GetChangePassword passes the user name plus the old, new and confirmed passwords. Sibling panels such as RecoverPanel, CChangePhoneNumberWindow, the register screens and CResetPasswordWindow are switching to Singleton<PostMgr>.GetInst() for the same calls. If this panel stays on CHttpManager, two managers keep handling requests, which blocks removing or slimming the old one.

I'm doing a straight call-site swap. The arguments and callback delegates stay exactly as they are: ResolverJsonSave, ResolverCheckPhoneJson, ResolverValidateCodeJson and ResolverChangePasswordJson. The resolvers, validation, tips and CancelInvoke("GetCodeAgain") don't change. I'm not wrapping the manager in a local field or helper, because the other files call Singleton<PostMgr>.GetInst() inline and I want them to match. CUserInfoManager.instance stays as it is; it's a separate concern.

Before switching, I need to confirm that PostMgr exposes the same overloads. That includes an UpdateUserInfo taking the info object, since CChangePhoneNumberWindow uses a different overload with many strings. It also includes GetCheckPhone, GetValidatePhoneAsync with the type string, and GetChangePassword, all with JsonData callbacks. A quick check should show that saving profile edits, binding a phone with a code, and changing the password still hit the same endpoints. Each result should still land in the same resolver, with unchanged success and error tips.